Some local variable names in the print service's message handlers and print routine are hard to read or misleading. In the UDP broadcast handler and the TCP action handler, the deserialized message is held in a one-letter variable `m`. In the print routine, the path to the merchant's company logo is stored in `appPath`, which suggests an application directory rather than an image file. These names should say what the variables hold, so the code is easier to follow and review. This is a readability cleanup only. Behaviour must not change.

In both network handlers the code deserializes the incoming payload into a `Model.PellelorMessage`. It returns early if the result is null or if `MessageType` is not the expected kind: `Broad` for UDP and `Action` for TCP. It then deserializes `Message` into a `MerchantInfo` or a `PellelorActionMessage`. The variable holding the outer message is called `m`. In the print routine, `CompanyImagePath(merchant)` returns a path. If that path is not blank, the code walks the data source's properties and writes a `Bitmap` built from `ReadImage` into a writable `CompanyImage` property of type `Image`. That path lives in `appPath`.

The issue is only naming. A single letter gives no hint that `m` is the envelope and not the payload inside it. `appPath` reads like the application folder, while the method that fills it and the property it feeds both concern the company image. I'll rename `m` to `message` in both handlers and `appPath` to `logoPath`. `message.Message` repeats the word, but it makes clear that the payload sits inside the envelope. I prefer it to names like `envelope`, which are used nowhere else in this code. For the path I pick `logoPath` over something longer like `companyImagePath` because it is short and still says what the path points to.

The renames are scoped to locals inside each method. Each handler's `message` is declared in its own method, so the names cannot clash. I still need to check the rest of each method, including parts I'm not editing now, for any other use of `m` or `appPath` and rename those too. Otherwise the build breaks or the meaning drifts. I also need to make sure that no existing `message` local or parameter already exists in these scopes to shadow or collide with. Nothing outside the file refers to these locals.

No behaviour changes. The null checks, the message-type comparisons, the `IsNullOrWhiteSpace` guard and the reflection assignment all stay as they are. Tests that cover routing of broadcast and action messages, and logo injection into print data, should pass unchanged. A clean compile is the main check.